The fillet code builds bend shapes and arc offsets from the steel layer entry picked by ixIcon. It reads that entry through generic member names such as Label, MinValue, Alpha, Xs, Ys and Beta. These names do not say which value is a hook angle, a diameter, the steel name or a bend diameter, so nobody can check that the right value reaches each constructor argument. The project is giving the reinforcement data model descriptive names. This file should use them too, build cleanly against the renamed layer data, and produce exactly the same shapes as before.

Three methods in this file read one entry of layers2 at index ixIcon and pass six of its values to a constructor. Two of them build a BendShape and add its shape data to a route's Segments. The third builds an ArcOffsetCalc with a fixed 0.0 offset and adds its series data to source.Sources. Today every value is read through layers2.Segments[ixIcon] and members whose names carry no meaning. The argument order is the only record of what each value is.

The reinforcement data model is moving to readable names in the files changing alongside this one. Examples are MainBars, DistributionBars, WallGeometry and UsesAlongSection, and nearby code reads layers2.Entries[...].Diameter. I want this file to read the steel layer entries the same way, through Entries, with members that say what they hold. Once the collection and members go under their new names, the old reads here probably stop compiling, so this file has to follow.

The main risk is changing behaviour while renaming. I keep every value in exactly the argument position it holds now. For BendShape, Label's slot gets StartHookAngle, MinValue's gets EndHookAngle, Alpha's gets Diameter, Xs's gets SteelName, Ys's gets BendDiameter and Beta's gets HookBendDiameter. ArcOffsetCalc takes the same values in a different order. There Alpha's slot becomes Diameter and Xs's becomes SteelName. The literal 0.0 stays in its place, followed by BendDiameter for Ys and HookBendDiameter for Beta. Label's and MinValue's slots, now last before ixIcon, become StartHookAngle and EndHookAngle. I check this mapping against the renamed entry type, so that, for example, SteelName is the member that replaces Xs and its type still matches the constructor parameter. I could instead rename the constructor parameters or add a helper that unpacks an entry. That would be a bigger change, so I keep it a plain substitution. I also leave the per-argument reads as they are and do not hoist the entry into a local variable.

The preconditions stay the same. ixIcon must still be a valid index into the layer entries, as the existing comment says. In the third method, ptct is still derived from pntC.Length / 3, so pntP must hold at least that many points. Any other reads of layers2.Segments or its old member names elsewhere in the project also need converting, and I still need to look for them.

A test should build a BendShape and an ArcOffsetCalc from a known layer entry and check the results against the pre-change output. That means the shape data added to Segments and the series data added to Sources match for the same input and ixIcon. This confirms that no two values swapped places, especially the two hook angles and the two bend diameters, which probably share a type and would not cause a build error if swapped.